The label-activation code in MainAnimations wraps each GetComponent<UILabel>() call in a redundant "as UILabel" cast, and the result is harder to read than it needs to be. The redundant casts should go while each label is still enabled exactly as it is now. This is part of a wider readability cleanup.

Today activateContainersLabels finds LearnLabel, BuildLabel and CollectLabel by name, fetches each one's UILabel, and enables it. Each fetch goes through GetComponent<UILabel>() and then through "as UILabel" inside extra parentheses. The generic GetComponent already returns a UILabel, so the cast does nothing. It only clutters the lines and hints at a type conversion that never happens. I am dropping the cast and the parentheses and setting enabled directly on the GetComponent result. I am not caching the lookups or changing how the objects are found, because the goal is readability with unchanged behaviour.

Behaviour stays the same in the edge cases too. If a label object is missing, Find returns null and the line throws just as it did before. If the UILabel component is missing, the old cast passed null through, so that case also throws the same way. The cleanup is spread across files. In MedalsSystem, for example, the local variable stage becomes background to match what it holds. Nothing in this method needs a new test. A check that all three labels end up enabled is enough to cover it.